The clear-result screen is meant to always show the clear time, but the result info filled from the server response never gets the clear time. That leaves the displayed time missing or wrong. The result should carry the actual clear time of the run.

Right now _onResponseResultData fills _resultInfo with coinNum, gradeCoinNum and characterCoinNum from _response.result.gameResult. The comment that follows says results here always show clear time, yet clearTime is never set. Whatever reads it probably gets a default value. The clear time is not among the gameResult fields used here. The value is available as param["clearTime"], which the caller probably passes when the request is sent. So I read it from there and convert it with System.Convert.ToSingle, not a direct cast. The param value is probably boxed as some numeric or string type, and a cast would throw on a mismatch.

If "clearTime" is missing from param, the indexer will probably throw, so I need to check that every caller supplies it. I also update the ResultInfo summary to say clear time comes from param and not the server response. A test should confirm that a known param clearTime shows up unchanged in the result info and on screen.